The tutorial can stall or end at the wrong moment. If four staff are already hired when the recruiting guide comes round again, it still asks the player to hire, so the step cannot be completed. Once the step number reaches 11, closing any panel through the profile-close handler ends the tutorial, not just closing the final guide. That clears the new-player state, starts notifications and shows the banner ad too early. The tutorial should skip steps already done and finish only when the player closes the final guide.

Right now, opening the recruit panel at step 5.3 or 5.35 always moves to 5.4, the hiring step. The guide can go back a step after the player has already hired staff. If that happens the hiring is already done, but the guide still asks for it and never advances. I'll look at `GroupManager.Instance.Player.MyCompany.CompanyStaff.Count`. At four or more I go straight to 5.5, otherwise 5.4, and then open the guide as before. I'd rather check the actual staff count than track whether hiring happened, because the count is what the later steps depend on. The building tap at 4.1/4.2 has the same "already done" problem and needs a similar skip where the tap is handled.

In `Player_ProfileClose`, the end-of-tutorial block runs whenever `TutorialNumber >= 11f`, whatever `Close` is. At 11.1, closing something like the education panel clears `isNew`, calls `InitNotification` and shows the banner. I'll add the condition `Close == TutorialManager.Instance.FinalGuide`, so other panels still just close. The comment at the 11.1 transition should then say that closing the final guide is what ends the tutorial.

Tests should pin two things. At 11.1, closing another panel hides it, but `isNew` stays true, no notifications are scheduled and no banner shows. Hiring up to four staff after going back to 5.4 makes reopening the recruit panel land on 5.5.